When the login flow in this page model reaches the branch that starts authentication in the background, it signs in with whatever instance settings are already stored and never looks up the instance for the entered organisation code. The wanted outcome is that this path resolves and stores the current instance info for that orgcode before authenticating, so the user reaches the right instance.

At present the else branch near line 413 fires Task.Run on TryPerformAuthenticationAsync with Username and Password, and that path never fetches instance info for Orgcode. TryFetchUrlAndAuthenticateAsync already exists with the same connectivity check, but when connected it only calls PerformAuthenticationAsync with the current fields, so despite its name it fetches nothing. I plan to make that method call App.servicesClient.GetInstanceInfoAsync with Data.platformBearerToken and Orgcode first. On an OK response it stores the content through Data.SetInstanceInfo and persists it with App.settingsManager.SaveInstanceInfoAsync. Then the else branch runs this method.

If the response is null or not OK, I still go on to authenticate. The user then signs in against the previously stored instance rather than getting blocked, though they may not notice the lookup failed. The disconnected branch stays as it is. No other files change; the settings and data helpers are only called. A test should check that instance info is set and saved before authentication on an OK response. It should also check that a failed lookup leaves the stored info untouched and authentication still runs.